The DataInfoPanel tests carry planning labels that mean nothing to someone reading the suite. The class summary says "Jobs E1-E6", and each test method name starts with a matching prefix, such as E1_ or E6_. When a test fails, the runner output leads with that code instead of the behaviour being checked. The labels also tie the tests to a numbering scheme that is not explained anywhere in the file. The test names and the class summary should describe only behaviour. The tests themselves and what they assert should stay exactly as they are.

DataInfoPanelTests sits in the "Engine part" collection. Its summary calls the tests "Jobs E1-E6", and the six methods are named E1_OpensOnCaptureViewWithBothHands through E6_ClosingRemovesClickHandlers, with the theory E4_LabelsFollowLanguage among them. Each name already says what the test checks once the prefix is gone. The codes probably come from an outside work breakdown. In the test explorer and in failure output they add noise, and they suggest an ordering that xUnit does not follow anyway.

I will strip the prefix from each method name and drop the "Jobs E1-E6:" lead-in from the summary. The rest of that summary text already describes the setup, so I keep it. I considered putting the code into a Trait attribute instead, so it could still be used for filtering. That keeps the meaningless label and only moves it, so I am not doing that. Renaming to longer Given/When/Then names would also be more churn than this needs. The test bodies, the Fact and Theory attributes and the InlineData rows for languages "0", "1" and "2" all stay unchanged, so coverage is the same.

The renamed methods could clash with existing members of the class, so I need to check that none do. I also need to look across the project for anything that refers to the old names: filter expressions in build scripts, docs, or other test classes. Those places probably use the same E-style numbering and would need the same cleanup for consistency. No new test is needed. The suite should simply run with the same number of cases and the same results, now under names that describe behaviour.